When the player's team scores, the car does nothing special. Players should be able to pick a celebration move that the connected car drives on its own: a short series of wheel powers, each held for a time, after which the car stops. The game manager needs a single place where other code can start or stop such a move, and ask whether one is running.

The game manager is a long-lived singleton. In its Init it registers listeners for game ended, game paused and device disconnected. It exposes the gameplay configuration and a communication module, but it has nothing that can drive the car through a timed sequence. The move runner works through a coroutine, so it must live on a GameObject that is not destroyed between screens. The manager's own object fits, so I add the runner as a component in Init and expose it as CarMoveRunner, with a private setter. I use AddComponent rather than a serialized reference so that no scene or prefab has to be wired by hand. I keep the runner as its own component instead of putting coroutine code into the manager, which is already large.

Other code still has to act on this. Probably the goal-scored path calls StartMove with the profile's chosen move, and the input controller checks IsRunningCarMove so it does not send drive commands over the move. I should also look at whether pausing, ending a game or a disconnect should call StopMove. A test should check that a move ends by sending zero power to both wheels, and that starting a new move first stops the one already running.